The battle manager's end-of-battle flag is named `gopublicover`. The name is unclear and looks garbled, and it makes every check for "the battle has ended" harder to read in the battle code, the unit code, the in-game buttons and the battle tests. Rename the flag to something readable without changing any behaviour.

In `BattleManagerScript`, the public bool `gopublicover` is set to false at startup, before `InvokeRepeating("BochiBochi", ...)`. It zeroes `moveTime` in the update loop, blocks the `moveTime<0` branch from running a turn, and triggers the Smokekiri animation when `hpBuilding[0]` has hit zero. `UnitScript` sets it to true when a building's HP reaches 0. `ButtonInGame` checks it before Skip and Pause. The tests wait on it with `game.Until`. The meaning is clearly "game over", but the name hides that.

I'll rename the field to `gameover`. It's a public field read from several scripts, so every reference has to change together or the project won't compile. That covers this file, `UnitScript`, `ButtonInGame` and `BattleTests`. I should also search the project for the old name in any other scripts. Unity serializes public fields by name, so a value saved in a scene or prefab under `gopublicover` would be dropped. That's probably harmless because `Start` resets the flag to false, but it's worth a look. No logic changes, so the existing battle tests that wait on the flag and then check HP and the win display are enough to confirm nothing broke.